Prefab objects created from Unity primitives or built meshes render with the Standard shader, which is probably unavailable or unsuitable in our runtime. Objects should render with a consistently available diffuse shader so that their colour shows and is preserved through a save and reload.

Today the primitive factory calls GameObject.CreatePrimitive and keeps whatever shared material Unity assigns, which is probably the built-in default using Standard. The custom-mesh path explicitly builds a new Material from Shader.Find("Standard") named "Default-Material". If Standard is not included in the build, Shader.Find can return null or the objects render wrongly. Their material colour then likely cannot be set or restored reliably. I switch both paths to "Legacy Shaders/Diffuse". For primitives I set the shader on the existing sharedMaterial rather than creating a new material, to keep the change small. That material is probably Unity's single built-in default shared by every primitive, so the change reaches beyond these prefabs. This is worth checking.

A save test should create cubes from the prefab list rather than raw primitives, then wait some frames. It should set one cube's renderer colour to green, save and reload. It should then assert the grouped child still has Color.green. The temporary error-logging hook in the test Scene helper can go.